Every attribute's CheckState gives the two outputs of StateChecker.CheckState a different misleading name (state/forceRefresh, isKnown/isDirty, valid/available, stateIsValid/stateNeedsReconcile). The outputs mean "visible" and "enabled", and the names should say so consistently, so readers stop misreading what each flag controls.

In this class, CheckState takes two booleans from StateChecker.CheckState into locals named state and forceRefresh and passes them straight to RFmxAttributeExtensions.UpdateState. The second one is not a refresh request. The pair is positional, and I read them as visible and enabled. Attribute types name them in four different ways. In the range-carrying attributes, "available" is especially misleading, because it gates range coercion in "if (available && ...)" while real availability comes separately from CheckAvailability. That invites someone to swap them or to treat one as the other.

I will rename locals only, not reorder arguments, so behavior stays the same: visible goes first to UpdateState and enabled goes second. The same rename has to go to every CheckState implementation, including the conditions that now read visible && enabled && !_queryDesired and enabled && range-changed. The UpdateState and StateChecker parameter names probably need the same check. Existing tests that cover hidden versus disabled attributes should still pass without changes, since the argument order stays the same.